Two menu click handlers each use a local called MenuName, but in neither does it hold a menu name. In the help handler it holds the last three characters of the item's name, which decide the help mode. In the play handler it holds the four-character play mode, such as "Solo" or "Mute". The misleading name makes the parsing hard to follow. Each local should be named for what it holds, with behaviour left exactly as it is.

In the help handler, MenuName is taken from the last three characters of menuItem.Name and compared against "Top" to decide whether to skip the caret keyword lookup. In the play handler, a separate MenuName is the four characters starting seven from the end, and it is compared against "Solo" and "Mute" to give the flags passed to CompilePlay. The same identifier means two different things, and in both places it reads as though it were the whole name. I am renaming the first to MenuSuffix and the second to PlayMode. I am not pulling the substring logic into a shared helper, because the offsets and lengths differ and that would be more than a clarity fix.

This is purely local, so nothing outside these two methods should refer to these variables. I still need to check that every use inside each block is renamed. The substring arithmetic, the comparisons and the existing exception behaviour for short names or a non-digit last character all stay as they are. A test can pin down that a name ending in "Top" still opens help with a null link. A name ending in "Solo__3" should still call CompilePlay with track 3 and solo set, and mute cleared.